This code reads and writes the experiment in a modification's experiment array with a bare index 0. It works, but a reader cannot tell that this means "the single, first experiment". The intent should be clear from the code, and behaviour must stay exactly the same.

Today the routing code checks `experiment[0].MassListFilter.MassListType` to decide whether an experiment array belongs in the exclusion slot or the inclusion slot of `modifications`. The builder makes a one-element `Experiment` array and puts the experiment in at `[0]`. That literal 0 carries meaning: each modification holds exactly one experiment, and its mass list type stands for the whole modification. I want a named constant for it, defined next to the existing `OrderInclusion`/`OrderExclusion` constants, with value 0. I will use it in all three places.

I am not iterating over every experiment or asserting the array length. That would change behaviour, and this is only a readability cleanup. The early return before the check probably guards a null or empty array; I should confirm it still covers the empty case, because indexing the first element would throw otherwise. A test should confirm that routing by the first experiment's mass list type is unchanged. It should also confirm that a built modification holds its experiment at the first position with the matching order.